MineEnemy's trigger handler is cluttered with redundant temporaries: a local boolean that stands in for the literal true, and array aliases copied from colliders just to loop over them. Tidy this so the code reads plainly, with no change in how the mine behaves.

OnTriggerEnter first compares hasExploded against a local variable t that always holds true. It then walks the overlap results twice, once through spcolls and once through spcolls2. Both of those are only copies of the colliders reference, taken right before each loop. Nothing writes to colliders inside the loops, so the aliases add no meaning. The second loop does run after colliders is reassigned from Physics.OverlapSphere at radius 10, but the alias is taken after that assignment, so indexing colliders directly reads the same array. I compare hasExploded with the literal true. I keep the while loops and their counters and null-skips as they are rather than rewriting them as foreach. That keeps the edit small and leaves iteration order and the skip-and-increment path exactly the same.

The same cleanup pattern fits sibling scripts: PausePlatform's list alias, LionAttack's t flag, and PowerupManager's scale temporaries. A check should confirm that the first-trigger path still exits early once hasExploded is set. It should also confirm that every non-null rigidbody within range is still pushed in the same order.